The last-run date for the promo timer is saved and read back using whatever culture the device currently has. When a user switches locale between launches (for example to Arabic, Saudi Arabia), the saved date no longer reads back correctly, and app startup is disrupted. The date should survive a locale change so the two-day promo timer keeps working.

In startApp, the value of "last_run_date_" + appName is read back with DateTime.Parse in the current culture, using "1/1/2011" as the fallback. After the promo step it is written with DateTime.UtcNow.ToString(), also in the current culture. The stored text therefore depends on the locale at save time. If the next launch runs under a culture with a different calendar or date order, such as ar-SA, Parse either throws or gets the date wrong. I will make both the write and the read use CultureInfo.InvariantCulture. Parsing with a fixed format string would be stricter, but it would also reject dates already stored in other layouts. The fallback "1/1/2011" reads as January 1 under invariant, so a first run still counts as more than two days ago. I will update the comment to say this.

The test should save under one culture and launch again under ar-SA. It should check that startup finishes ("hider hidden") and that the promo does not show again within two days. Other places that write this pref, such as the test's own AddDays(-2) setter, probably also need checking for culture-dependent ToString.